Post-effect buffer divisors are picked wrongly. The screen-density options DpiAbove350 and DpiBelow350 split at 400 dpi, not at 350 as their names say. A screen of exactly 400 dpi matches neither option. Grey-listed models also take the divisors of every option, not only the grey-list one. Buffer sizing should follow the option names, and a grey-listed device should be affected only through the grey-list option.

In PostEffectsController the loop goes through the PostFX.BufOpt values and, when an option applies, sets widthDivisor and heightDivisor from pfx.m_divisors at fpos and fpos + 1. Today DpiAbove350 applies at dpi > 400 and DpiBelow350 applies at dpi < 400. That contradicts the names and leaves exactly 400 dpi matched by neither. I will move the split to 350 and make it exhaustive: above applies at dpi >= 350 and below applies at dpi < 350, so every dpi lands in exactly one option. The grey-list block checks only isGrey, so on a grey-listed model it copies each option's divisors in turn, whatever its dpi or memory. I will make it also require dp == OnGreyList. Then it contributes only its own divisors, like the other options do.

The tests should cover the boundaries. A 400 dpi Desktop screen now counts as above 350, so its expected divisor in the EffectsTests case list becomes 4, the same as the 420 dpi case. I would also want a case at exactly 350, and a grey-listed model such as "Moto RAZR M" should still resolve as the test expects.